Each sync routine that talks to the Veldaria sync web service hardcodes its own service address, twice: once for the endpoint and once for the binding. The addresses already disagree across the codebase, with different hosts and even different page names, so some calls probably go to the wrong place. Changing the service location means editing and rebuilding many methods. The sync calls should all resolve the service address from one place, so they always agree and can be pointed at a different server without touching each method. They should also use the shared Veldaria service proxy types instead of a per-project copy.

Today, in both the preference-types and titles upload paths of this file, once there are local records to send (`thisCount > 0`), the code builds an `EndpointAddress` from a literal URL. It then passes the same literal to `thisAppBase.GetBinding` before creating a `VeldariaSyncSoapClient`. The sibling classes do the same with their own literals, and those literals do not match each other. This file uses one host, others use different hosts, and one uses `SyncService.asmx` instead of `Sync.asmx`. The cause is simply that every call site owns its copy of the address.

I want every site to call a single `GetVeldariaUrl()` for both the endpoint and the binding. Calling it for both keeps them in step, since `GetBinding` probably chooses its settings from the URL it receives. I prefer this to a shared constant: a constant would still need a rebuild to change and would still force me to pick one of the conflicting addresses. Where `GetVeldariaUrl` lives still needs a look. It is probably on `clsAccessVeldaria`, which is becoming partial and dropping its COM Guid attribute, or on `clsGeneralBase`. I also need to confirm what it returns when no address is configured, because an empty string would make `EndpointAddress` throw at runtime.

Alongside this, the code moves from the `DalroBex.VeldariaSync` proxy to `AppBase.VeldariaSync`. This file qualifies types as `VeldariaSync.VeldariaSyncSoapClient` inside namespace `DalroBex`. That name used to bind to `DalroBex.VeldariaSync`, and once that namespace goes away it would stop compiling. A file-level alias `VeldariaSync = AppBase.VeldariaSync` keeps those references working without rewriting each one. The existing authentication aliases already point at `AppBase.VeldariaSync`. Every other file that names `DalroBex.VeldariaSync` explicitly has to switch to the `AppBase` types, and the old generated proxy can probably be dropped afterwards.

A test should pin down that each sync method builds its client against the address returned by the shared lookup. It should check that the endpoint and binding receive the same value, and that changing the configured address redirects all of these methods together. It should also cover how an unconfigured address surfaces in `thisError`.